The export routine tracks how many picked elements it has processed in a counter with the opaque name `num`, and the progress-bar math reads poorly because of it. Give the counter a name that says what it counts, so the progress calculation is easy to follow and maintain, with no change in behaviour.

In the export loop, `num` is declared as zero, incremented once per element at the top of the `foreach` over `elementList`, and later divided by `totalCount` to get `percent`. `percent` is then scaled by 0.4 into `barValue` for `p.ProgressUpdate`. The comment already says elements count toward progress whether or not they end up exported, so the counter means "elements processed". The name `num` says nothing, and it sits next to other locals such as `info` and `unmatchedIds`, which makes the percent formula hard to read at a glance. I'm renaming it to `processedCount` to match that meaning.

This is a pure rename. The declaration, the increment and the division must all change together, and I should search the method for any other use of `num` so none is left behind. The integer cast and the 0.4 scaling stay exactly as they are. Nothing observable changes, so no new test is needed. A rebuild will confirm every reference was caught.